When a query contains a .NET code snippet keyword that begins with a shorter keyword, the wrong snippet runs. With snippets HELLO and HELLOS both defined, "@HELLOS" should run its own code and return "Bye". Instead it seems to match HELLO first. Each keyword should expand only to its own snippet, so queries that use snippets with overlapping names give correct results.

ReplaceDotNotSnippetIfExist takes a query, the form, the addon data and a DotNetEventObject, and swaps every "@KEYWORD" for the output of the matching row in @BOY_B1UP_DOTNETCODE. The existing test only checks a single keyword, HELLO, which becomes "Hi " plus the form type. I suspect the replacement goes through the stored snippets in some order and does a plain substring replace. If so, "@HELLOS" contains "@HELLO", gets rewritten to "Hi …S", and the HELLOS snippet never gets a match. I still need to read the controller to confirm this. The fix should make a match depend on the whole keyword. That could mean trying longer keywords before shorter ones, or requiring that the character after the keyword cannot be part of a keyword. Longest-first is simpler, but a boundary check also covers text that happens to follow a keyword.

For the test, I'll extend the existing one. I'll insert HELLOS, returning "Bye", alongside HELLO in the same INSERT. Then I'll assert that "SELECT '@HELLOS'" becomes exactly "SELECT 'Bye'", and keep the original HELLO assertion so the short keyword still expands on its own. The data-add event already runs after the insert, so both rows should be picked up by whatever caching that event refreshes.